In GameControl, the card-ranking helper `ValueAssaign` takes a parameter named just `a`, so every comparison reads like `a [1]` and says nothing about what is being inspected. Give it a descriptive name so the ranking logic reads clearly. Card ranks must come out exactly as they do now.

`ValueAssaign` takes a card name string and maps it to a rank. It looks at the character at index 1: 'j' gives 8, '9' gives 7, 'k' 4, 'q' 3, '8' 2, '7' 1. When that character is '1', it checks index 2: 'a' gives 6, '0' gives 5. Anything else stays at 0. With the parameter called `a`, it is easy to mistake these checks for something other than positions in a card name. I am renaming the parameter to `card`, which is a purely local change. Callers pass arguments by position, so they do not need to change. I am keeping the method name, misspelling included, so no call sites move.

This goes with similar renames elsewhere, such as `array_4` becoming `aal_card` in `Play`. There, the array and its uses in `player_4_card` and `player_4_on_single` have to be renamed together. The behaviour must not change. A test could feed in names such as "xj", "x1a", "x10" and "x7" and check that they return 8, 6, 5 and 1. It should also check that an unknown second character still returns 0.